The UI test suite only covers the login page, so the menu screen has no tests: browsing categories, adding items, picking options, deleting order lines, totals. Writing those tests needs shared steps for signing in, adding an item, choosing options, reading the order list and waiting for service calls, so each test doesn't repeat them. The start-up test also checks whatever page is showing at the moment it runs. Because all tests share one running app, that check fails whenever another test has already signed in. It should check the page the app actually opened on.

The fixture starts the service and the program, then waits until `Window.Current.Content` is a `Frame`, with a wait message that calls it "the Login page". After that, nothing records what the app first showed. The start-up test checks `Ui.Page` when it runs. All tests sit in the shared "App" collection on one app instance, so once any test signs in, the current page is `MainPage` and that check depends on test order. The fix is to read the page type once, right after the frame appears, and keep it on the fixture as `StartPage`. The start test then compares against that value. I'll also change the wait message to "the first page", because the fixture shouldn't assume which page that is.

For the menu tests, the static `Ui` helpers need a few more steps, and those that touch controls run on the UI thread through `Run`. `AddItem` finds the category button in `grdNav` by its content and presses it only if it is enabled, since the active category's button is disabled. It then presses the item button in the grid inside `grdMenu`, matched by its `TextBlock` text. `Choose` takes the single `OptionDialog` among the popups, checks the toggle buttons whose content matches, and presses its `btnOK`. It sets `IsChecked` directly rather than clicking, so radio groups behave the same as checkbox groups. `OrderLines` turns `lvCurrentOrder` into "name|price" strings, so one assertion covers the whole order, option lines included. `N` formats a price with "N" in the current culture, so expected values match what the screen shows without hard-coding separators. `PressAndWait` presses a button that calls the service and then waits until no popups remain. I'm using "no popups left" as the signal because the wait page and any follow-up dialogs probably show as popups, and a fixed sleep would be flaky.

Deleting selected lines will run through the `MainPage` selection handler. That handler loops over `lvCurrentOrder.SelectedItems` and drops radio options from the selection while it does, which changes the collection it is looping over. It probably needs to loop over a copy. A delete test should show whether that is needed.

The tests should pin down several things. Nav buttons appear for active, visible categories in order, and only the current one is disabled. Adding an item shows its line and the total, and enables Send, Close and New. Option dialogs open in precedence order: radio choices with a default selected, then checkbox choices. Chosen options appear as indented lines with their prices added to the total. Delete removes a line together with its options, or an option on its own.